The PDF report that the port manager produces, which lists the triggers that were replaced, should draw its "Triggers Replaced" heading through PdfSharp in the style's button colour. Today that heading call hands PdfSharp a Windows Forms brush, so the report cannot be produced reliably.

In PortManager the report writes the "Triggers Replaced" heading with textFormatter.DrawString, which takes a PdfSharp XBrush. The code builds a System.Drawing.SolidBrush from KMain.KStyle.K_STYE_BUTTON_NORMAL instead. That mixes GDI and PdfSharp types, so it only works if the PdfSharp build we reference converts a GDI brush to an XBrush. It probably does not, which means the heading either fails to compile or never reaches the PDF.

I want to keep the same style colour and stay inside PdfSharp's own types. So I take the colour's ARGB value, build an XColor with XColor.FromArgb, and wrap it in an XSolidBrush. Going through ToArgb keeps alpha as well as RGB, so the colour should come out unchanged. The per-trigger rows below the heading draw at the same 450-wide rectangles, and I still need to check which brushes they use so that no other GDI brush is passed to the formatter. A test should generate the report with a few triggers and check that the heading appears in the button colour at its position, followed by the trigger rows.